Several identifiers in the Windows service code carry misspellings that make the code harder to read and search. Examples are the hub-state conversion helper "ConvertBollToHubState" and the SQL Server connection test "TeataConexaoSQLServer". The names should be spelled correctly everywhere they are declared and called. The service's behaviour must not change: hub state reporting and the database connection test should work exactly as they do today.

In this service class, WebAppHostHubSignalR_OnUpChanged and GetCurrentHubState both map the hub's up flag through a private helper, ConvertBollToHubState. TestDataBaseConnection delegates to Utilitarios.TeataConexaoSQLServer. Both names are typos, and the helper also writes `Up == true` where the plain bool is enough. I'm renaming the helper to ConvertBoolToHubState and updating its two call sites. I'm also simplifying the condition to `Up ? HubState.Online : HubState.Offline`, which gives the same result for both values.

TestaConexaoSQLServer is declared in the shared utilities project, so this call can only change together with that declaration. While I'm there, I'll tidy names and comments in that file too, such as the local `d` that holds the error message and Sql_Upadate_SetCampos. Other callers of TeataConexaoSQLServer may exist elsewhere in the solution and still need a search, because a public static rename breaks any caller I miss. I'm renaming rather than keeping a forwarding alias under the old name, because a misspelled name that stays callable defeats the purpose. No logic changes, so the main check is that the solution compiles. A quick test should confirm that GetCurrentHubState still returns Online when the hub is up and Offline when it is down.